Every tween channel keeps a getter callback for its property (alpha, world y, anchored y, width, height) next to its start value, end value and setter. The tween itself only ever needs the start value, the end value and the setter, so the getter is dead weight. Building it also allocates an extra closure every time a tween starts, which adds up when many tweens run. I'd like channels to keep only what they use, with no change in how any tween looks or behaves.

Right now the nested Channel type holds from, to, a Func<float> get and an Action<float> set. AddChannel takes all four and stores them. Every public entry point builds a getter lambda: TweenAlpha passes GetAlpha, and TweenY, TweenAnchoredY, TweenSizeDeltaX and TweenSizeDeltaY each pass a lambda that reads one component of GetPosition, GetAnchored or GetSize. The start value is already captured when the tween starts, by reading that same property into from, or, for alpha, by passing the caller's from value after SetAlpha(from) has applied it. So the getter repeats information the channel already has, and in the lambda cases it costs a closure allocation per call.

The simplest fix is to drop get from Channel and from AddChannel's signature, then remove the getter argument at each call site. The setter lambdas stay as they are. They still read the current vector through GetPosition, GetAnchored or GetSize before writing one component back, so other axes are kept. I'm not turning the getter into a "re-read the current value on each step" feature, because nothing asks for that and it would change how tweens behave. Before I delete the field, I still need to check that nothing else in the project reads channel.get, for example a step, reverse or restart routine elsewhere in this type or in related code. Any such reader would have to use from instead.

A test should pin down that each Tween* method still starts from the right value and ends exactly at to. It should also check that TweenY leaves x and z alone and that the size tweens leave the other axis alone. For alpha, it should check that the value is set to from right away.